Several local variables in the messaging code have names that misdescribe what they hold. This makes the length arithmetic and field parsing harder to follow and easier to get wrong. In the message class, a value named as a body length is really the whole new message length. A value named as a new limit is really the number of bytes being appended. Record-named variables in the field readers actually hold a single field. Rename them so each name matches its contents. Behaviour, exception messages and public signatures must stay exactly as they are.

In the header-rebuilding path, the code computes oldLength − oldBodyPos + dynamicHeaderLength and stores it in bodyLength. The comment's worked example says the 45 it produces is the new header length plus the 30 body bytes. That is the full message length, and the value is passed both to the ByteBuffer constructor and to MessageUtils.SetMessageLength. Calling it bodyLength invites someone to "fix" it by dropping the header term, so messageLength is the honest name. The comment mentions the variable by name, so it has to follow.

In the append path, newLimit holds messageBuffer.Remaining. That is the count of bytes being added, not a limit; the actual new limit is thisLimit plus it. I'll call it addedLength. That name appears in the Limit assignment and in the DiffusionMessageException text, "Failed to put … bytes into …". The string literal pieces stay the same, so the message reads identically. In the two field readers, thisRecordLength, recordLength and record hold the bytes up to the next delimiter, which is one field. fieldLength and field fit better. In the second reader nothing else in that method is named field, so the new names don't shadow anything. The first reader already has thisField as a string, which doesn't clash with the byte array field that exists only inside the if block.

I'm choosing pure renames over restructuring, for example pulling the length computation into a helper. The aim is readability with zero behavioural risk, and a helper would widen the review. The same sweep covers the sibling files: the atam, da, status, count and repeat locals; headerTotalLength, which ends up as the full initial size including capacity and slack; and the private ServerConnectionRefusedOrSocketTimeout. That method's body uses &&, so "Or" contradicts it and "With" matches what it checks. It is private, so only its caller needs updating, but I'll still search for other references.

Edge cases are unchanged because no expressions change. The zero-length field guard (fieldLength > 0) and the position advance past the delimiter when i != thisLimit behave as before. Tests should pin current behaviour: rebuilding headers yields a buffer whose recorded length equals old length minus old body position plus new header length. Appending into a buffer without room throws DiffusionMessageException with the same text. Field reads return the same UTF-8 strings, including an empty string for adjacent delimiters. Existing tests probably cover most of this already.